Two problems with scanning. First, if typing a scan into the target window fails, for example because the configured suffix is not a valid key code, the app silently stops reading and later scans are lost until reading is restarted. Second, a set-time capture can fire while a scan (or its follow-up pictures) is still talking to the scanner over the same serial port, so the commands and replies get mixed and scans or pictures go missing. Reading should always resume after a failed scan, and set-time captures and scan reads should never overlap on the port.

Right now receiveTimer_Tick disables the timer and starts ReadTask on a background task, and ReadTask, together with the SaveImage it calls, is the only place that turns the timer back on. On a successful read it types the data, calls SaveImage, then calls ScanUtil.ReadOn and re-enables the timer. All of that sits inside the try. If typing throws, the ArgumentException handler or the handler for a window closed during input just writes to the console. ReadOn is never sent and the timer stays off. A bad suffix such as "{ent", which SendKeys rejects, is enough to stop reading for good.

The fix for that is to move the ReadOn call and the timer re-enable out of the try, after the catch blocks, so they run whether typing and saving worked or not. SaveImage has an early-return path that already sends ReadOn and re-enables the timer itself. The comment there already says the caller repeats both. With the move, the caller still repeats them, so nothing changes for that path.

Re-enabling the timer with a plain true has its own problem. If the user stops reading while a read task is running, the port gets closed, but the task turns the timer back on anyway, and the next tick tries to read a closed port. I will set the timer to serialPort.IsOpen instead, at the new spot after the catch, in the else branch and in the SaveImage early return. Those calls run on the UI thread through Invoke, so the check sees the port state at that moment.

The overlap comes from specifiedTimer_Tick. It starts SpecifiedSaveImageTask on Task.Run for each of the five set times that matches the current hour and minute, without caring whether a ReadTask is running on the same port. A read with after-scan pictures can run for seconds while it waits between pictures, which leaves plenty of room to collide. Two set times with the same hour and minute would also run side by side. The class already has lockObject, which is labelled as form-access control. I will reuse it to serialize work on the port. Each ReadTask and each SpecifiedSaveImageTask gets wrapped in lock(lockObject) inside its Task.Run lambda, and I will update the comment to say what it guards. I chose a lock over pausing receiveTimer because it also covers the capture-versus-capture case, and a capture that fires mid-read simply waits instead of being dropped.

The risk is a deadlock. ReadTask calls this.Invoke while it holds the lock, so the UI thread must never block on lockObject. I still need to check every other place lockObject is used and make sure none of them runs on the UI thread. Holding the lock across the Invoke is otherwise fine, because the lambdas run on pool threads. A queued capture also delays the next read, but reads already wait for the timer.

Two tests should cover this. The first sets the suffix to "{ent", scans twice, and checks that both scans reach the typing step, so reading carried on after the first one threw. The second enables after-scan pictures with an interval, fires the set-time tick while the first scan's capture is waiting between pictures, and asserts that both scans end up in READ_DATA_TABLE.